The old pool class has three problems. First, when it is built with a zero count or a null source, the pool is left empty and uninitialised, so reading Count or calling DestroyPool throws later. Second, the constructor strips the pool item component off the source object even when the source already had that component before construction, so the caller's object is silently changed. Third, after DestroyPool the pool still holds onto its destroyed items and can hand them out again.

The wanted outcome: an empty pool reports zero and destroys cleanly. A source keeps any component it already had. A destroyed pool hands out nothing.

Right now the constructor returns early when count is zero or less, and in the null-source case too, per its own comment. Either way capsules_Old stays null, so Count dereferences null and DestroyPool reaches into it through CallBackAll. I want an unbuilt pool to act as an empty one. Count should return 0 when capsules_Old is null, and DestroyPool should return straight away, since there is nothing to call back or destroy. I could always allocate an empty list before the early return instead. But the guard keeps the constructor as it is, and the comment then just says what a null list means.

For the component, the constructor fetches PoolSystemItemMono_Old from the source, adds it if missing, builds the items, and then DestroyImmediate's it without conditions. That deletes a component the caller attached themselves. I'll record whether the component was added here and remove it only in that case.

DestroyPool destroys every child of poolParent, but the capsules stay in the list, so later Deque calls could return dead objects. Clearing the list afterwards fixes that. Touching every child of poolParent, including ones the pool did not create, is outside this change.

The newer PoolSystem class has the same code and needs the same three fixes. A test should build a pool from a source that already carries PoolSystemItemMono_Old and assert the component is still there afterwards. Zero-count Count and DestroyPool are worth covering as well.